Some tests fake store purchases by writing saved state directly: magic save values for premium, and a hand-set unlock for the unlock-everything purchase. They should buy these through the store, as a player does, so they break if the store's purchase path stops saving what the game checks.

Today BuyPremium launches the game and builds the storefront with StoreScenes.Storefront. It steps the engine, tells StoreStandIn.WillPay to accept "tcprem", and calls HandleBuyPremium. Then it steps again and starts a new process. The unlock-everything purchase follows the same flow but needs a different product id and a different handler, HandleUnlimitedTokens with "unlockeverything". Copying the whole body would duplicate that sequence, so I'm factoring it into a private Buy that takes the product id and the store call as an Action<StoreDirector>. BuyPremium and a new BuyUnlockEverything become one-liners over it. UpgradeTests can then drop its SaveUnlockEverything helper, and the campaign test can call BuyPremium instead of passing magic numbers to SavedGame.

In the campaign test the save is written first and the purchase comes after. I still need to check that the store's launch and the new process keep that save intact. The upgrade test should pin the token label: 9999 when bought, 3 otherwise. Separately, I'm making ArcadeScenes.Contracts internal so UpgradeScenes can call it directly instead of finding it by reflection.